The quarantine persistence interface still gives GetItem and GetItems the old DirectionOption.To as their default direction. The delegating and store classes now default to DirectionOption.Inbox, so a caller who leaves out the direction gets a different default depending on which type it calls through. Make the interface's default Inbox as well. SetLastRequestDate should also let callers omit ignoreUserIdentifier, with the usual user-scoped update as the default.

Today the interface declares DirectionOption.To as the default for both GetItem overloads and for GetItems. QuarantineDatabasePreproc and the new store parts (DatabaseQuarantineView, DatabaseQuarantineItem) declare DirectionOption.Inbox. In C# the default value is bound at the call site from the static type, so a call through the interface quietly passes To while the same call through the concrete type passes Inbox. The two direction filters are probably different, and if To is being dropped from the enum, the interface would not compile anyway. The fix is to change the three interface defaults to Inbox rather than give the overrides some other default. I also give ignoreUserIdentifier in SetLastRequestDate a default of false, so ordinary callers keep the user scope without naming the flag.

DatabaseQuarantineItem's override of SetLastRequestDate declares no default. It still compiles, but a caller holding the concrete type must still pass the flag, so that override may need a look too. I also need to search for remaining uses of To or ToClient. A test should call GetItem and GetItems through the interface without a direction and check that the result matches calling the concrete type with Inbox. It should also call SetLastRequestDate without the flag and check that only the user's rows are updated.